When the selective logic check ("Выборочный логический контроль") is started from the STAT_VV dialog, it checks the wrong period. The ticked units come from the dialog's own grid, for the year and month typed into the dialog, but the check reads its period from the main window. If the two windows hold different periods, files of the wrong month get checked and marked, and the intended ones are left alone. The check must use the dialog's period. Also, with MAIL_OUT configured, an interactive check must not try to mail its protocol, because there is no address to send it to.

Today form_Log_Vib builds its period in three places: the load routine, the routine that calls STAT_VV.F_A_DD and Stat_LoadDD.XLS_V_Log, and the routine that resolves the FORM directory. Each place takes the year from STAT.Text_YYYY and the month from STAT.Text_MM, which are the main window's fields. From those it derives s_YY, s_MM and then s_YYMMDD or s_YYMM. That value decides which *.LOG files and DAT directories get used. The units being checked, however, are the ones ticked in STAT_VV's Data_Grid, and that grid is filled for STAT_VV's own Txt_YYYY and Txt_MM. So when the main window shows 2024 12 and the dialog shows 2025 01, the form runs the 2025 01 selection against 2024 12 data.

The fix is to read STAT_VV.Txt_YYYY and STAT_VV.Txt_MM in all three places. I could copy the dialog's period into the main window before opening the form, but that would quietly change the user's main period, and every other caller would still depend on that side effect. Reading from the window that owns the selection is more direct. I'll add a short class comment saying why the period comes from STAT_VV. The Substring(2, 2) on the year still assumes at least four characters, and that assumption stays as it is. N_Char still normalises a one-character month like "1".

The second issue is the call to XLS_V_Log. It currently passes "" as the mail address. Once MAIL_OUT is set, an empty string probably still counts as "an address" and sets off a send attempt. Passing Nothing says plainly that there is no recipient, because an interactive check has no one to mail to. I still need to confirm that XLS_V_Log, and whatever mails from it, treats Nothing as "skip mailing" and does not fail on it.

For tests, a new entry test should mirror the existing LogicOfAllFormsInTheDialogsPeriod. It sets STAT_VV to 2025 01, ticks a unit, opens form_Log_Vib and ticks the first block, then runs the check. The 2025 01 copies of 2.01 and 2.02 get an altered total ("3 83 " becomes "3 84 "). The test asserts that the 2025 01 file is marked as failing while the 2024 12 file is untouched. It also asserts that TestEnv.Messages stays empty with MAIL_OUT on. The existing all-forms test gets the same wrong total and the same no-mail assertion.